In the Lists admin code, local variables carry misleading names. The method returning viewable provider names calls its list `perms`, and the setting-panel factory calls its panel `lists`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The method walks every entry in ConfigHelper.Handler.Providers. For each one it builds a GlobalPermission with CrudRights.View against the provider's security root. It adds pr.Name to a list only when CheckDemand passes, then returns the list as an array. That list holds provider names, not permissions, yet it is called `perms`. Next to `gp`, which really is a permission, the name reads as if permissions were being collected. CreateSettingPanel has the same issue: its ListModulePersonalizationSetting is called `lists`, though it is a settings panel.

I'm renaming them to `providerNames` and `settingPanel` rather than something shorter. They are method locals, so nothing outside is affected, and the loop, permission check, property assignments and return values stay exactly as they are. No new test is needed. The empty array for users without View rights on any provider should still be returned unchanged.